Several editor GUI scripts, including the instrument picker and HUD, declare a GameObject as null and then assign it from GameObject.Find on the next line. Some also carry redundant casts. This clutters the code and makes routine edits harder. The scripts should read cleanly, and their behaviour must stay exactly the same.

In editor_instruments, both OnGUI and selectInstrument begin by declaring a GameObject as null. The next statement overwrites it with GameObject.Find, "instrument_piano" in OnGUI and "musicController" in selectInstrument. The null step does nothing, so I can fold it into a single initialized declaration. The lookup and the GetComponent calls that follow it stay exactly as they are. The same pattern appears in editor_HUD, tool_template, winds and synths, so I'll tidy it everywhere together rather than leave the scripts inconsistent.

In those picker scripts I'm also dropping the (object)-hop casts. GUILayout.Width already returns a GUILayoutOption, and the icon casts look redundant, probably because the icon fields are already typed. I should check that the icons still compile as Texture2D arguments. An empty options array is the same as calling BeginHorizontal with no arguments. None of this changes behaviour. A Find that returns null still throws at the same GetComponent call as before. Testing amounts to confirming the project compiles and the pickers still select and show instruments.